Callers of the label control name its alignment and its LabelFor target with spellings the enums don't accept, for example MiddleCenter, CENTER, Left, UpperCenter, lowerleft, TEXTBOX, comboBox1 or NONE. That code fails to compile today. Those names should be accepted and should behave exactly like the existing CenterCenter, TopLeft, TextBox, General and so on. The existing member values must stay the same.

Right now the alignment enum in SSMBaseLabel has only its nine canonical members, TopLeft through BottomRight, with the numbering in comments. LabelFor has only General, TextBox, IncDecBox and ComboBox. Any caller that writes another spelling fails to compile. I could rename the callers one by one, or map strings to values, but C# enum aliases solve it where the type is defined, and other enums in the library (Grow, PanelState, ItemState, DragState) are getting the same kind of aliases. I'll add each alias as a member set equal to its canonical member, so no new underlying value appears. A switch or comparison on the canonical member then also matches the alias.

There are edge cases. Left maps to CenterLeft and Right to CenterRight, meaning vertically centred. uppercenterleft maps to TopLeft, which is a guess about intent. ToString and Enum.GetName on an aliased value may return any of the names that share that value, so code that writes enum names out should be checked. A test should assert that each alias equals its canonical member, for example MiddleCenter == CenterCenter and TEXTBOX == TextBox. It should also assert that the canonical underlying values are unchanged, for example BottomRight is still 8.